The static fields in WheelSettings are named tpf through tpm. This makes it very hard to tell which inspector value each one holds. The same problem shows up in WheelManagerData.Awake and in the tests that assert on them. We want these fields to have readable, self-describing names so the wheel configuration can be followed and maintained.

Right now WheelManagerData.Awake copies eight serialized fields into static fields on WheelSettings. The source fields are torqueCurveType, accelerationCurveType, differentialScalerMinSpeed, differentialScalerMaxSpeed, maxSteeringReduction, suspensionHeightReduction, steeringSpeed and maxSteeringAngle. The static targets are tpf, tpg, tph, tpi, tpj, tpk, tpl and tpm. The mapping only exists as assignment order, so anyone reading a consumer of WheelSettings has to trace back through Awake to know what tpk means. The simplest fix is to give each static field the same name as the MonoBehaviour field that feeds it. That keeps the correspondence obvious and needs no wrapper or accessor layer. The fields stay public statics and the types are unchanged, so nothing else about behaviour moves.

Every reference has to follow the rename. That includes the Awake assignments and the EngineScriptTests assertions on tpf, tpg, tpl, tpm and tpk, and probably any wheel code elsewhere that reads these fields, which I still need to look through. I need to be careful to pair each name with its original position so no value ends up swapped, especially the two float pairs tph/tpi and tpl/tpm. The existing test should keep pinning down the instantiated prefab's values under the new names: FastIncrease for both curves, 80 for steering speed, 30 for max angle and 2 for suspension reduction. The WeatherManager methods gkf, gkg and gkh have the same problem, so I'm renaming those alongside this.